When a role is created before the HUD screen (UI008) has loaded, setting up its label fails, because the labels live on that screen. Such roles should simply go without a label and not break role setup. Roles created after the screen exists should keep getting labels as before.

Right now RoleController asks for an IHUD component, and if one is there it always calls HUDManager.GetHUD with visible and layer to get mHud. Battle roles take a label too, since BatBody shows its HP bar on it. The labels are parented to the HUD screen, UI008_HUD. A role can be built early, before that screen has been opened or loaded. In that case GetHUD probably has nowhere to attach the label and fails, or leaves a broken label behind.

I'll guard the call by also checking UGUIManager.GetUIComponent((int)SG.EUIType.UI008_HUD) for null, so mHud just stays unset. Loading the screen on demand from here would pull UI loading into role construction, so I won't do that. The code that uses mHud, including BatBody's HP bar, probably needs a look to confirm it handles a null label. A test should build a role with no UI008 loaded and expect no label and no error, then build one with UI008 loaded and expect a label.